Filtering crashes when the criteria are built with the single-argument constructor and a filter expression refers to a property with a filter-target prefix. In that case no included objects are set, and evaluation throws a null reference instead of simply ignoring the prefixed property. Such filters should evaluate without throwing, with prefixed properties not considered.

Two places in the evaluator resolve a prefixed property: one for a property on the left side of a comparison, and one for a single test expression. Both call GetFilterTargetForProperty and then check whether _IncludedObjectsToConsider contains that target. When the criteria come from the single-argument constructor, that collection is probably left null. So any property whose name yields a target makes Contains throw. The existing comment already admits this. The fix is a null guard in both conditions, which treats a null collection as "no targets included". The code then falls through to whatever the non-target branch does. I prefer this to defaulting the collection to empty in the constructor. It keeps the change local and does not depend on how other code might read null versus empty.

Both call sites need the same guard, and I'll rewrite the comment that describes the throw. A test should build criteria with the single-argument constructor, use a prefixed property in both a comparison and a plain test expression, and assert that no exception is thrown. It should also show that the prefixed property is not looked up on _obj. A second check should confirm that criteria with included targets still resolve them.